The vehicle collision audio manager crashes when the main vehicle's interior rigidbody is not an Algoryx one. The failure happens when the vehicle becomes ready, and again when the manager finalizes. Non-Algoryx vehicles should load and shut down cleanly and simply get no collision sounds.

In OnVehicleReady, the manager casts the interior IVehicleRigidbody to AlgoryxVehicleRigidbody with `as`. The existing comment already admits that this gives null for other rigidbody types and that the subscription that follows would then throw. FinalizeManager also unsubscribes HandleOnVehicleCollision from _vehicleRigidbody.OnAlgoryxCollision with no check, so teardown would throw too. Rather than asserting or refusing to run, I want missing collision audio to be the accepted result for these vehicles.

My plan is to return early after the cast when _vehicleRigidbody is null, and to null-check it before unsubscribing in FinalizeManager. The comment gets rewritten to say no subscription is made. I set _canPlay = true before the early return, which leaves it true for non-Algoryx vehicles. Other parts of the manager probably read _canPlay or _vehicleRigidbody, so those still need a look. A test should give the manager a non-Algoryx rigidbody and check that both vehicle-ready and finalize complete without exceptions. It should also check that an Algoryx vehicle still subscribes and unsubscribes.